The device tests for job 13 check that render devices come from the renderer's GPU slots, that the saved choice gets the right creation flag, and that a missing choice falls back to the CPU. Each case now runs in a separate application domain so that RprDevices' once-per-process device list starts fresh. That isolation is a problem on the runtime we test on, and it makes the probe harder to work with. The cases should run in the normal test process. Each one should still see a device list built from the GPU names it sets. Afterwards both the registry settings and the renderer's GPU names should be restored.

Today Probe creates a new AppDomain with the current base directory. It unwraps a DeviceProbe in that domain (which is why DeviceProbe derives from MarshalByRefObject), calls Start to save the registry settings and set Rpr.GpuNames, runs the checks, restores the settings and unloads the domain. The only reason for the separate domain is that RprDevices caches its device list, and the flags derived from it, once per process. A fresh domain gives fresh statics. Creating application domains is probably not supported on the runtime these tests target, and a new domain per case is heavy anyway. So I want the same isolation inside the current process.

The code suggests two ways to do that. I could add a reset hook to RprDevices, but that means changing production code only to serve tests. I would rather not touch that file. Instead, the probe can reset the statics itself through reflection. As I read it, RprDevices holds a static renderDevices field of type Lazy<IEnumerable<RprRenderDevice>>, built from a private static ReadRenderDevices method. It also caches allGPUsFlag and allGPUsPlusCPUFlag, which can be null to mean "not computed yet". I will check these names and types against RprDevices before relying on them. If they are wrong, SetValue or CreateDelegate will fail loudly rather than silently testing stale data, which is the right failure mode.

The plan for a new private static UseGpus helper on DeviceProbe is this. It sets Rpr.GpuNames, then builds a Func<IEnumerable<RprRenderDevice>> delegate over ReadRenderDevices using NonPublic | Static binding. It then replaces renderDevices with a new Lazy around that delegate and sets both flag fields to null. Because the Lazy is new and unevaluated, the next GetRenderDevices call reads the GPU names the case just set. I will keep the binding flags in a class-level constant so the reflection calls stay short.

Restoring matters more now than it did with an unloaded domain. Before, setting Rpr.GpuNames inside the child domain never leaked out. Now it changes process state. So Start also remembers the current Rpr.GpuNames, and RestoreSettings writes the registry back and calls UseGpus with the saved names. That clears the caches again, so a later test rebuilds the list from the real renderer, not from this case's fake GPUs. Probe itself becomes simple: create the probe, Start, then run the checks in a try block and call RestoreSettings in finally. The MarshalByRefObject base goes away because nothing crosses a domain boundary any more. The class comment and Probe's summary need rewording, since they currently talk about application domains.

One edge case is parallelism. The tests in this class run one after another, but any other test class that touches RprDevices or Rpr.GpuNames could now race with these probes. Before, they could not, because the state lived in another domain. I still need to look for such tests and, if there are any, put them in one collection. A second edge case is a saved GpuNames of null. That should be fine, because the same value is simply assigned back and the caches are cleared.

The existing fact, DevicesListAllGpusFirstAndCpuLastAndAMissingChoiceFallsBackToCpu, and its siblings should keep checking the same behaviour. Different GPU name sets in consecutive cases must each produce their own device list and flags, which proves the reset works. A case that follows another with more GPUs is the one that would catch a stale cache.